The screen that shows a pending system message still maps severities by the old presentation-layer values (Hint and Question). System messages now carry different severity values, so the screen must follow them. Info and activity-confirmation messages should get the asterisk icon, as hints and questions did.

Right now the screen switches on pendingSystemMessage.MessageSeverity and gives the asterisk icon to SystemMessageSeverity.Hint and SystemMessageSeverity.Question. It brings the type in through a using of Telbezo.Palplus.LocalTerminal.Presentation.Msg. The comment there says an unknown severity leaves the dialog without an icon rather than failing. That means a stale mapping would not crash anything. Info and confirmation messages would just lose their icon, so the switch has to match the severity values the messages actually carry.

I will drop the Presentation.Msg import and rely on the SystemMessageSeverity that the remaining usings provide. Which namespace that is still needs a check. The asterisk cases become Info and ActivityConfirmation, and the other cases stay as they are. A test should check that Info and ActivityConfirmation each give MessageBoxIcon.Asterisk, and that an unmapped severity still shows a dialog with no icon. Any other code that still uses the old Hint or Question names probably needs the same update.